The online-list and invitation loaders (GetOnlines, GetInvitation) misbehave when called repeatedly. Each call creates an HTTP client and response that are never released, so long sessions with frequent polling build up open connections. Also, a second call made while one is still running should simply be ignored. Instead it can leave the "already loading" state wrong, which lets later calls overlap. Polling should free its network resources after every request, and overlapping calls should be reliably skipped so refreshes stay orderly and the app stays stable.

Right now GetOnlines and GetInvitation each create a new HttpClient and keep the HttpResponseMessage from PostAsync, and neither is ever disposed. These are async void methods that poll often, so every refresh leaves a client and a response for the garbage collector to clean up whenever it gets to them. That probably means connections and sockets piling up over time. Declaring both with a using declaration disposes them when the try block exits, whether it succeeds or throws. I'm keeping the per-call client rather than moving to a shared one because that matches the rest of the codebase. The sibling loaders in other classes get the same treatment.

The reentrancy guard is the subtler problem. The isLoading and isLoadingI checks currently sit inside the try, and that block probably has a finally that clears the flag. If it does, a second call returns early, the finally still runs, and the flag is cleared while the first request is still in flight. The next call then starts a parallel load. Moving the check in front of the try means an early return skips the cleanup, so only the call that set the flag ever clears it. I need to check that the flag is actually reset in a finally or on every exit path, because otherwise one exception would block loading for good.

A test should start GetOnlines against a slow endpoint, call it again right away, and confirm that only one request goes out and that isLoading is still true after the second call returns. After the first call completes, the flag should be false. GetInvitation needs the same check using isLoadingI.